Two test files for the till each keep their own private helper that collects the text fields of a dialog. One returns an array and the other a list, but both do the same job. Whenever the way tests find input fields has to change, both copies need the same edit, and a third test file would likely grow a third copy. I want one shared way for any till test to get a dialog's input fields in order. All existing tests should keep filling the same fields and pass exactly as they do now.

Today the checkout-flow tests define a private static Inputs(Control) that walks Till.All(dialog), filters OfType<InputBox>() and returns an array. The function-menu tests define an Inputs(Control root) that does the same walk but returns a List<InputBox>. The callers look the same in both files. They index into the result with [0] and [1], or call .Single() when a dialog should hold exactly one field, then set .Text and click a button. So the two helpers differ only in the collection type they return. That drift is exactly what I want to stop.

The natural home is Till. It already offers the shared lookups the tests lean on, such as All, Button, Get and Call. Inputs belongs next to Button, since it is the same kind of query: All(root).OfType<InputBox>() with a different filter. I'll make it public static and return List<InputBox>. Every current call site uses either the indexer or LINQ's Single, and both work the same on a list as on an array, so no caller needs more than the Till. prefix. I'll also add a short comment saying the fields come back in the order they were added. The tests rely on that order, for example field 0 being the name or amount and field 1 the price or note. That order is whatever All's traversal gives. I'm not changing All, so the order the tests see now stays the same.

Another option would be to leave one file's copy and have the other file call it. But both are private to their test classes, and making one test class depend on another is worse than putting the helper in the shared helper. I'm also not keeping thin private wrappers that forward to Till.Inputs. That would keep two names for one thing, which is the problem I'm removing.

Beyond the two private definitions going away, the callers need updating. In the checkout file that means the line-edit dialog, the discount dialog, the no-barcode dialog, the hold-order note, the member search loop and the WeChat code prompt. In the menu tests it means the Keyed helper, the paid-out dialog (both the category and the network-failure cases) and the recharge dialog. The menu file keeps its First<T> and Enter helpers, which are separate concerns. The checkout file still uses LINQ elsewhere, for Select, Single and OfType, so its usings stay. Till already uses OfType and First in Button, so it probably has System.Linq available. I'll check that when I add the method.

One edge case matters. Some tests call Inputs again after clicking a button inside the same dialog, such as the no-barcode price retry and the recharge member lookup. A dialog could add or rebuild fields after a button press. Because the helper walks the control tree on every call and doesn't cache anything, it will still see the current fields. That matches both old versions, and I'll keep it that way.

There is no new behaviour to test. The existing suites are the check: each one fills specific fields by position and asserts on totals, refusal messages and posted orders. If the shared helper changed the order or the set of InputBox controls it returns, those assertions would fail. A green run of both files after the change pins down that the move preserves behaviour. I don't think a separate unit test just for Inputs would add anything.